SceneInternals registers its DataType as a Collection, but it is a non-instantiable holder of extension members, not a collection. Other holder types in the model are being moved to one consistent kind. SceneInternals should follow them so the type system treats it the same way.

Right now SceneInternals builds its DataTypeInstance with DataTypeKind.Collection. That kind doesn't fit. The type uses DataObjectImpl.ThrowCreateInstanceNotSupported, so no instance can be created, and its members come in through LoadTypeMembers. Neighbouring types of the same shape are all moving to DataTypeKind.CompositeType: TemplateInternals, AnimationInternals, StyleConverterSettings and CopyPasteEditorInternals. They had been marked Element, ExtensionProperties, Internal and other kinds. Leaving SceneInternals as the only Collection would keep the inconsistency, and anything that branches on the kind would probably treat it as a list.

I only change the kind argument. The namespace, name, CLR type, base DataObject, factory and member loader stay as they are. I still need to check how consumers react to Collection versus CompositeType, for example serialization or enumeration of children. A test should assert that SceneInternals.DataTypeInstance reports CompositeType, and that trying to create an instance still throws.